Tree.Predict underestimates expected counts for sequences that were never seen. When a prediction is built from small counts, the result comes out as zero even though it should be a fraction that the series-length ratio scales up to at least one. When the longest fallback window also finds nothing, the prediction gives up instead of trying shorter windows. Both leave plausible sequences with no predicted occurrences.

In Predict, the node for an unseen sequence gets its expected value from temp.expected * acount / totalCount * ratio, all in integer arithmetic. The division by totalCount happens before ratio is applied, so any product below totalCount truncates to zero. With expected 3, acount 4, totalCount 20 and ratio 3, it gives 0 where it should give 1.8. Promoting temp.expected to double at the start keeps the fraction until the final cast to int. The other branch, acount / pcount * ratio, has the same flaw, so I cast acount to double there too. The existing comment explains the truncation, and it goes away once the arithmetic is fixed.

In the window-search loop, found is set to true unconditionally. A window that matches nothing (acount zero) therefore still ends the search, and shorter windows never get a chance. I set found only when acount is non-zero.

I'll add two tests. The first uses a two-symbol tree where 12 is unseen and the ratio is 3, pinning the 1.8 case. The second uses a length-4 tree where neither 1121 nor 112 was seen but 11, 12 and 21 were, giving 1.2. Both should check that the node ends up at -1. Predicted nodes are kept at zero or below, so that is probably the truncated count of 1 stored negated.